The hand-written serializer's MessageType mapping no longer matches the protocol's enum. The writer assigns wire numbers 1 to 58 using a member list (SUCCESS, ERROR, LOGIN_RESULT, …) that does not follow the enum's current declaration order. The reader maps those numbers using yet another list. As a result, a Request or Response does not come back with the type it was sent with.

Every MessageType member should go out as its declaration-order number, from LOGIN as 1 to POSSIBLE_NOTICE as 58, and read back as the same member. Values outside 1 to 58 should still be rejected on both write and read.

Right now the writer emits the type as field 2, a varint, through one switch over value.type. Each case names a member and writes a fixed number. The list starts SUCCESS=1, ERROR=2, LOGIN=3 and ends ENTER_WAITROOM_RESULT=58. Any member without a case falls to the default branch and goes to ProtoWriter.ThrowEnumException.

The reader's switch maps 1 to LOGIN but then 2 to CASH_ENTER, 3 to CASH_READY, and so on. Its comment claims 58 is TOGETHER_MODE. The writer and reader therefore disagree with each other, and probably both disagree with the enum as it is now declared. The intended layout is the declaration order: LOGIN, MATCH_PLAY, MATCH_PING_CHECK, UDP_CONNECT_REQUEST, … through PRO_LEAGUE, PRO_LEAGUE_CANCEL, USER_NOTICE, MANAGE_NOTICE, POSSIBLE_NOTICE. Names like ERROR, LOGIN_RESULT or PARTY_CREATE likely no longer exist there. So the fix is to rewrite every case so that number n names the n-th declared member. The reader's switch must change the same way, with its comment fixed to say 58 is POSSIBLE_NOTICE.

I could replace the switch with a plain cast of value.type to int, but I'll keep the explicit per-member switch. It mirrors the reader, which maps only listed numbers. It also keeps the behaviour that an unlisted value, such as 0 or 59 cast to MessageType, reaches the default branch and throws instead of writing a number the reader would refuse. I also can't be sure the enum's underlying values equal the wire numbers, so the table stays the single statement of the mapping. The cost is that a member added later needs a case here and in the reader, which the existing comment already warns about.

The payload section doesn't change. Fields 3 to 36 are still written in ascending order, each only when non-null, with StartSubItem/EndSubItem paired around the nested Write. However, several comments cite member names that no longer apply.

One example uses a LOGIN_RESULT message without login_result; that becomes LOGIN. The note comparing error field 31 with ERROR as type 2 should cite MATCH_PLAY as type 2. The remark that an ERROR message without an error payload carries only fields 1 and 2 has no ERROR member left to refer to, so I'll reduce it to the fact that error is checked like any other payload. The claim that fields 34 to 36 have no matching MessageType case is also wrong now, since PRO_LEAGUE_CANCEL exists at 55. I'll drop that clause and keep only that those fields are written whenever set, regardless of value.type.

For the edge cases: values 0 and 59 must throw ProtoException both when written and when read. This must hold for Request, Response and a bare MessageType, where the enum on its own is field 1 rather than field 2. A message with only type LOGIN and no payloads should produce exactly 08 00 10 01, meaning sequence 0 then type 1. It should read back with every class-typed property null.

The tests should pin down the following:
- Every enum member round-trips through Request, Response and alone.
- The out-of-range throws hold on both write and read.
- Unknown fields survive a round trip.
- Bytes from an attribute-driven RuntimeTypeModel read correctly through this serializer, and the reverse. That last check is the one that would have caught this drift, because it ties the hand-written table to the enum's own declared mapping.